Reading a player's fitness or value, or changing his morale, requires every argument today, even for the common case: the current date, an unused flag, a replay flag. The new squad and player profile screens want short calls like GetFitness(playerID) while existing full-argument callers keep working.

GetFitness(playerID, theDate), GetValue(playerID, unused, theDate) and ChangeMorale(playerID, change, replayed) have no optional parameters. So every caller must spell out a date and flags, even though the usual case is "now" and "not replayed". The UI code being written for the squad and profile screens calls these helpers a lot, and the noise adds up. I'll give theDate a default of default(DateTime), and give unused and replayed a default of false. Existing callers stay source-compatible because the parameter order and meaning don't change. I'm using defaults rather than new overloads because overloads would double the surface and could collide with other signatures in the class.

The real risk is default(DateTime), which is DateTime.MinValue rather than today. GetFitness passes theDate straight into GetClubID, and GetValue probably hands it on too. I still need to check that those date-taking helpers treat that value as the current date and not as a real historic lookup. A test should call GetFitness(id) and GetFitness(id, Game.instance.CurrentDate) and expect the same result, and do the same for GetValue. It should also confirm that ChangeMorale(id, n) behaves like passing replayed as false.